The quest guide misbehaves in two ways. A new player without a university who opens a research quest's guide, or searches for the university, is either shown tile 0 or hits an error, when nothing should be highlighted. For upgrade quests with several buildings of the same type, the guide can point at the wrong one: a lower-level building found later can replace one that already meets the required level. The guide should highlight nothing when the building is missing, and otherwise the building that meets the level. Tests should cover both cases.

In UIQuestHelper's building search, indexHolder starts at 0. With lookForUpgrade, a player who has no building of the type still gets tile 0 picked and highlighted. Without upgrade, the tile stays null, and the ScrollView and HighlightTile calls after it fail. The upgrade loop has a second fault. Once a building at or above the required level sets indexHolder, the else-branch still runs for every later building below that level whose level is at least lowerLevel, and it overwrites the choice. So a farm of level 2 placed after a level 4 farm can win over it.

I'll start indexHolder at -1 and treat -1, or a null tile, as "nothing to show", so the scroll and highlight steps are skipped. I'll also add a levelReached flag so the lower-level fallback only applies while no building has met the level. I considered sorting or doing a second pass, but a flag fits the existing single loop with the least change. While I'm in this code, I'll fix two smaller problems. The onCenter and onFinished handlers stack up on every scroll, so I'll remove each one before adding it. The delayed scale-down closures read currentHighlight, which a later call can reassign, so they will capture a local highlight instead.

For tests, I'll add a third farm to the shared fixture, at tile 32 with level 2, placed after the level 4 farm on tile 31. The farm upgrade case then only passes if the met-level building is kept. The comment listing the buildings needs updating to match. A new theory starts from a bare GameSession with no university and runs two paths: FindBuilding(11), and QuestGuide on a research quest. After a short run it asserts that Highlighted() is null. That covers both the fall-back-to-tile-0 behaviour and the null-tile failure.